When a player looks at one outlined object and then straight at another, the first keeps its outline, so two objects appear highlighted at once. Only the object currently being looked at should be outlined, so players can tell what they are about to interact with.

Right now the Hightlight behaviour picks up the Outline component of the newly selected object and stores it in `outline`, replacing whatever was there before. The old object's `OutlineWidth` is never set back to 0 on that path, so it stays lit. The existing test only covers moving from an object to a player and back to an object. Looking at a player presumably clears the outline through another path. A direct object-to-object switch is not covered.

The simplest fix is to reset the previous outline's width to 0 just before `outline` is reassigned. That covers every way a new outlined object gets selected, and callers don't have to track anything. I need a null check for the first selection, when nothing is outlined yet. I'll extend LookedAtObjectIsOutlined: after the emergency button is outlined at 5, go to the valve, look at the emergency button again, and assert that output shows `OutlineWidth = 0`.